The test comments in the base menu tests, and in the other test files alongside them, open with tracking codes such as "J2:", "J4 + J23:", "S7:" or "Slip S11:". A few test names carry them too, like J16_… and S16_…, and one file header mentions "issue 7". These codes point into a planning scheme that means nothing to someone reading the tests. They clutter the descriptions and will go stale. The comments and names should describe only the behaviour each test pins down, so the suite reads on its own.

Every test in this file carries a comment that explains the behaviour in plain words. Examples are the card showing 6 crystals after two hours and five minutes at 3 an hour, a claim being capped at the storage's 100, and a grind rate per day being divided by the day's seconds. Each of these comments starts with a code: J2, J3, J4, J5, J22, J23, J24, S5, S6, S7 or S10. Some combine codes ("J4 + J23", "J22 + J23"). One puts a second code in the middle of a sentence ("S7: the 300 s of the third hour are kept"). The codes add nothing a reader can follow from the code base. They only tie the test to an outside list.

In this file I remove the prefix and capitalise the first word of what remains. For the claim test I also turn the mid-sentence "S7:" into a plain sentence start, "The 300 s of the third hour are kept". The wording about behaviour stays exactly as it is, so no numbers change. The 6 crystals, the 100 capacity, the 1440 s, the 362/358 window and the 119999–120000 range remain as they are. None of the test method names here carry a code, so no names change in this file.

I could rewrite the comments more thoroughly, or add a shared glossary of the codes. Both would keep the noise or widen the edit beyond what is needed. Deleting the prefix is the smallest change that leaves self-describing text.

The same cleanup runs across the sibling test files. The BaseDefenceTests header mentions J25, and that file also has a "Slip S11" comment. SkillsTests has J7–J10 in its header and region names, plus comments for Slip S11, S12 and S20. GalaxyTrophyTests has comments and test method names prefixed J16_, S16_, J17_ and J19_. BaseCrateTests has "issue 7" in its header and J16/J17 comments.

Renaming test methods changes how they are identified. Any filter, CI list or documentation that selects tests by the old J16_/S16_/J17_/J19_ names probably needs a look. The xUnit attributes and InlineData stay, so discovery itself is not affected. I should also grep the remaining test files for any leftover "J<n>", "S<n>" or "Slip" tags so the cleanup is complete. I need to avoid touching identifiers that only resemble these tags, such as BUILDING_STANDARD_F or ids in data strings.

No behaviour changes, so no new test is needed. The check is that the project still builds, that the same tests are discovered and pass under their new names, and that a search for the code patterns in test comments and names comes up empty.